The network-mode states still refer to the old enum member names for connection type, control-bus command IDs, parameter IDs and network-present status. Those names no longer match the renamed protocol definitions, so the state code does not line up with the shared enums. Every state, including the periodic publish in this one, should use the current names and keep behaving as before.

When publishTimer counts down to zero, this state checks whether the COM port connection type is MGS485 and no code update is running. If the host is network-manager compatible, it sends an AppManagedAppConnectMsg built with APP_MGD_APP_REQ, with PublishChangesFlag set when the state is StateNetworkSyncComplete. Otherwise it sends a CoreEnumeratedDeviceCtMsg with CORE_GET. The other network-mode states are moving to ConnectionType.NETWORK_DEVICE_CONNECTED, CMD_ID_CORE_STATUS_REQ and CMD_ID_APP_STATUS_REQ, so this state has to follow or it will disagree with them.

The mapping is mostly one to one. MGS485 becomes NETWORK_DEVICE_CONNECTED, the same member the sibling states now compare against, and CORE_GET becomes CMD_ID_CORE_STATUS_REQ. For the managed-app connect request I pick CMD_ID_APP_WRITE. I should confirm that this command ID is what the device actually expects for that message, because it is the least obvious part of the mapping. The surrounding control flow and the PublishChangesFlag logic stay exactly as they are. Any remaining references to the old names in files I have not touched still need a look. A test should check that a connected, non-updating host sends the correct message type and command ID in each compatibility branch, and sends nothing when the connection type differs.